When saving a cover letter or personal statement fails, the loading overlay stays on screen and the app can crash. The exception escapes the save command into async void code. A failed save should dismiss the loading indicator, log the error, and leave the app usable.

Right now the save path calls AlertsHelper.ShowLoading, then awaits either Client.ApiProfile.SaveCoverLetter or SavePersonalStatement, depending on _isCoverLetter. Only after that does it call CloseLoading. If the API call throws, CloseLoading is never reached, so the overlay stays up. The outer catch passes the exception to AsyncErrorHandler.HandleException and then rethrows it. The comment there assumes an awaiting command delegate will see the failure. But the command delegates run as async void, so nothing awaits them, and the rethrown exception probably goes unobserved or takes the process down.

I'll wrap the save calls in try/finally so CloseLoading always runs. I'll also stop rethrowing in the catch, since logging through AsyncErrorHandler is the only useful handling here. A local catch around the save would also close the overlay, but the outer handler already logs, so finally is enough. On failure the Saved toast should not appear. A test should make the save throw and check three things: CloseLoading is called, HandleException receives the exception, and no exception escapes the method.